The sticker manager ignores the current player's collected stickers. It marks a sticker collected or enabled only from the config's "collected" and "enabled" attributes. A sticker a profile has earned therefore shows as uncollected when a new session starts. After switching to another profile, the old profile's state stays in place. Sticker state should follow whichever profile is current, so that each child sees their own collection and it survives a restart.

Right now the StickerManager constructor reads config/stickers/sticker in order. It takes isCollected and isEnabled only from each element's "collected" and "enabled" attributes. The instance is built lazily once, when _instance is null, and then kept for good. The profile's collectedStickers string, a comma-separated id list, is never consulted here. It only shapes state if CollectSticker has run in this same session. The cached instance also carries one profile's state over into another's.

I'll read SB_UserProfileManager.instance.CurrentProfile in the constructor and wrap collectedStickers in commas on both ends. Then I check each sticker with Contains on ",id,", which keeps id 1 from matching inside 11 or 21. A match sets both collected and enabled, because that is how CollectSticker leaves a sticker. A null profile gives an empty string, so only the config attributes apply. I'll store the profile on the manager, and the instance getter rebuilds when the stored profile differs from the current one. A reference comparison is enough for that, and it is cheaper than a profile-change event that every caller would have to remember to fire.

A scene elsewhere splits collectedStickers and int.Parses each entry. An empty string there yields one empty entry and a FormatException, so that split should drop empty entries. Tests should pin down several cases. A profile's stored ids come out collected and enabled. Other ids keep their config state. Switching CurrentProfile gives a fresh manager. An empty collected string does not throw.